The color and service picker forms end by disposing themselves directly. That skips the normal closing path, so FormClosing and FormClosed never fire and the owner can't react the usual way. Every color choice and the clear button should close the form normally and still store their values.

Right now color(), which every color button calls, and button1_Click, which also handles keypad Backspace, both call this.Dispose() and then GC.SuppressFinalize(this). Disposing tears the form down without the closing sequence, so no FormClosing or FormClosed handlers run. The doc comments have to warn that nothing may touch controls afterwards. The fix is to call this.Close() at those points, which runs the standard closing path. The sibling dialogs for accessories, status and brand are moving the same way so they all behave consistently. I'll reword the summaries to say "closes" and drop the warning about touching controls.

Edge cases: button1_Click still sets F_main.ServerType after the form closes, and that is a static, so its order stays the same. The XmlClass updates (update_server, server_type, price) still run before the close. Closing can now be cancelled by a FormClosing handler, so I need to check that none exists here. If the form is shown with ShowDialog, Close only hides it, and the caller probably has to dispose it, so the call sites need a look. A test should choose a color and press clear, then check that FormClosed fires, the stored values are correct, and ServerType is true.